The page-control closure used by the object symbol indexer can only be set up by assigning its public options field, and it does not answer when the fold calls it. Page controls, their control areas and properties should show up in symbol search results.

Right now PageControlAreaSearch is a five-argument FSharpFunc. Its only member is a public options field, so it has no constructor that takes options and no Invoke override. The fold that walks page control areas therefore has nothing real to call at that node, and page controls never reach the symbol index. I am adding an internal constructor that stores the options, plus an Invoke override. Invoke passes the context, the area identifier, the page-control accumulator, the property accumulator and the positions on to findPageControls, together with the stored options.

I keep the logic in findPageControls and do not copy it into the closure. That differs from how some sibling closures in this change build their results inside Invoke. Where the closure is built, callers probably need to pass options to the constructor and stop setting the field. A test should index a page with controls in an area and check that those control entries and their property results appear in the output.